In the HUD setup code that builds the profile toggle rows (end type, join type and profile), there is a local alias named `TP` that just copies `welrolorPath` and is then passed to each layout call. The two-letter name says nothing about what it holds, so anyone reading the three `CreateCustomToggleIconLayoutFromEnum` calls has to look back to learn that it is the Welrolor path. I want the alias gone so the calls say plainly which path they use. Nothing about how the panel looks or behaves should change.

Right now, under the profiles header comment, the code sets `var TP = welrolorPath;` and then passes `TP` as the second argument to three calls of `CreateCustomToggleIconLayoutFromEnum`. Those are the "EndType" row with butt and round, which excludes "Polygon", the "JoinType" row with miter and miterRound and a null exclusion list, and the "Profile" row with line, filled, proj and bezier. `TP` is never reassigned in these lines, and it has no use except to be forwarded. So it is just an opaque alias that makes readers scroll up to decode it.

The simplest fix is to delete the local and pass `welrolorPath` directly in all three calls. I could rename the alias to something more descriptive instead. But a second name for an existing variable adds nothing, and `welrolorPath` is already clear. Before I drop the declaration I need to search the rest of the method for any later use of `TP`. If one exists it would fail to compile, and it would need the same replacement. I won't touch the button widths (`width`, `width + 3`, `width + 4`), the exclusion lists or the trailing `1` argument.

Behaviour should not change, because the alias holds the same value and is never modified. If `welrolorPath` itself could be reassigned between the old alias line and the calls, that would matter. That needs a quick look, but it is probably not the case. A test, or a quick manual check, should confirm that the three toggle rows still bind to the same target, and that the end-type row still shows only Butt and Round.